When GetEntities fills the lookup unit cache on first use, any violations or failure reported by that initial load are lost, because the result returned to the caller is built fresh from the ID lookup or from the cache. A failed load also stays cached, so later calls keep answering from it. Callers should see the load's problems, and a failed load should be retried on the next call.

Right now GetEntities assigns LoadData's outcome to result, calls Add with it, and then overwrites result in both the IdsToLoad branch and the else branch. Whatever the load reported is therefore dropped, and the existing comment admits as much. Because _itemsCache is set by Add, a failed load still leaves a cache, and every later query is served from it until Clear runs. I'll keep the load outcome in its own variable, loadResult, instead of reusing result. After either branch has built result, I'll merge loadResult into it, and if the load was not a success I'll reset _itemsCache to null so the next call loads again. Merging after the branch, rather than returning early, still gives the caller whatever data came back. I'm assuming Merge carries over violations and success state; I need to check that.

One edge case stays: Add still iterates loadResult.Value, so a failed load with a null Value would throw before the merge. I'll leave that comment in place. The outdated comment in the IdsToLoad branch needs updating. Tests should cover these cases. First, a failing LoadData with a non-null Value returns its violations through both branches. Second, the next call calls LoadData again. Third, a successful load is cached once.